In the update handling of the setting question/answer plugin, the variable that holds the incoming Target is named `entityRef`. That name suggests an EntityReference, but the variable holds a full Entity. Readers can mix it up with `questionReference`, the real EntityReference nearby. Rename it so its role is clear, with no change in behavior.

On an "update" message the plugin casts `context.InputParameters["Target"]` to an `Entity` and stores it in `entityRef`. It then reads the pre-image. If the target carries `new_questionnumberid`, it prefers that value over the pre-image value. Later it writes the computed answer into `new_questionandanswer` on that same object, so the answer is saved as part of the update. The name `entityRef` is misleading. The object is the Target entity being updated, not a reference, and the same block also declares `questionReference` of type `EntityReference`. The name `targetEntity` states both what the object is and where it comes from.

This is a rename only. I change the declaration and every use in the block: the `Contains` check, the attribute read, and the assignment of the answer. No logic, casts or conditions change. I should check that no other variable in the method is already called `targetEntity`, and that the old name is not used anywhere else in the block. Existing tests of the update path should pass unchanged. The key behavior to keep covered is that a question number in the Target takes precedence over the pre-image value.